When the Konfigurator is started with a configuration file on the command line (for example `Konfigurator.exe BAD.CFG`) and the file's device byte names no known device, the user gets the error box. After closing it, though, no start window appears and nothing is left to work with. Once the error is dismissed, the start window should show, so the user can pick a device or open another file instead of being stranded. This needs a test that pins the behaviour down: exactly one error box, then a visible start window, and no T1 or T2 editor open.

In the startup path of the Selector code, a file passed on the command line goes either to CreateNewDevice or, in the else branch, to ProcessFile. The return value of ProcessFile is ignored. When ProcessFile fails on an unknown device byte, it shows its error, but the start window is never shown, so the program is left with no usable window. The fix is to branch on the result: if ProcessFile returns false, call this.Show(). I am inferring that false means "nothing was opened"; I still need to check that every failure path in ProcessFile returns false rather than throwing into the surrounding catch, and that a successful path does not also expect the start window to be shown.

For the test, I build a real CPS220_64 configuration with DeviceConfig.GetConfigByteList. I find the "TG" marker using the Latin-1 code page 28591, so each byte maps to one character. The byte after the marker becomes 0x80 + 50, which should name no device. I then write the file as BAD.CFG and start with it. The error box is modal, so a plain test would block. I add a small helper that runs a WinForms timer while the start call runs; the modal loop pumps the timer, which closes each visible MessageBoxForm and records its title. I also add PumpUntil for waiting on conditions, since the existing Pump is not time-bounded.

The test should pin down that exactly one box appeared and that its title is Dict_Fehler in the current language. Extra or missing boxes should fail the test. After that it checks that the start window is visible and that neither T1 nor T2 exists.